In the Options menu, pressing Down on the keyboard does not move the selection from the SoundFX row to the Music row, and Up does not move it back. Keyboard-only players can therefore never change the music volume. Both keys should switch rows the way the gamepad does.

The Down and Up checks in the Options handling fire on release. They require the current frame to have the key up, the D-pad up and the stick not at -1 or 1, and the previous frame to have the D-pad released. The only "was held" signal they accept is prevGamePadState.ThumbSticks.Left.Y at or past the limit. A keyboard press never sets that value, so tapping Down or Up never changes ActiveMenuSubItem. Left and Right then keep adjusting SoundFX instead of Music.

I'll keep the fire-on-release design and treat a previous-frame key press as a second "was held" signal next to the stick: prevKeybState.IsKeyDown(Keys.Down) for the Down check and Keys.Up for the Up check. I'll rewrite the comment to say that a held key counts too. Making it fire on press instead would behave differently from the gamepad path. The test starts in Options with sub item 0 and both volumes at 1. It taps Down, holds Left for a few frames, waits for release, and asserts that SoundMusicVol dropped while SoundFXVol stayed at 1.